The Queen Carnival unlocks don't persist. When a player earns an unlock, it is recorded under their name in the in-memory high score table, but nothing reaches the storage container. On the next launch the saved player name and unlock flags are never read back, so a returning player such as "Korvin" starts with everything locked again. Unlocks should be written to storage as soon as they are earned. On startup, the player name and that player's unlocks should be restored before the menu appears.

Right now the unlock handler calls HighScores.SaveHighScore with the player name and the three SceneEnv unlock flags. That only updates the score table held in memory. In the level manager's startup path the game goes straight to GamePlayState.Menu, and the unlock branch sets QueenCarnivalInvitationUnlocked without refreshing any score data. So the "highscores.lst" file in the "ZalvetiasErrands" container is probably never written, and it is never consulted on load.

My fix has three parts. Right after SaveHighScore, I call HighScores.SaveHighScores with LevelManager.storageDevice so the table gets flushed. At startup, I call LoadPlayerName and LoadHighScoreData before switching to the menu state. In the unlock branch, I call UpdateScoreData so the in-memory score data stays current. Restoring on startup rather than lazily when carnival mode opens means the menu already reflects the unlocks. Those helpers still need a look to confirm they match entries by player name and set the SceneEnv flags.

In the tests I add a ScoresSaved helper that opens the container and checks whether the file exists. The early state test asserts that no save exists yet. A new test then runs after the unlock job and asserts the file is present. It clears state by registering a fresh HighScoreData and setting QueenCarnivalUnlocked to false, then builds a new HighScores from the device, presses A once and waits for the game to reach Menu. It checks that playerName comes back as "Korvin" and the unlock flag is true again. Because that test consumes an A press, Job11 no longer needs its extra leading press.